The RS-485 obstetric decoder tags its real-time results in a way the rest of the system no longer expects. Each frame result is created with the old real-time frame style, and its waves are filed under the old WaveType keys for ECG, RESP and PLETH, so downstream code that looks for the FM485 style and the ms_WAVE_* wave identifiers misses them. The ECG wave also carries twice as many bytes as there are samples. Decoded frames should carry the FM485 style, file their waves under the ms_WAVE_* identifiers, and hold exactly ECGRate ECG samples, so displays and storage line up with the other protocol decoders.

Right now each frame builds a fresh ObstetricDevInfo with FrameStyle.RealTime. For the ECG block it calls PackWave over ECGRate * 2 source bytes, then copies ECGRate * 2 bytes of the result into the list stored under WaveType.ECG. The RESP and pleth byte lists are stored under WaveType.RESP and WaveType.PLETH. The sibling decoder's comment says only the first ECGRate bytes of the PackWave buffer are samples. That fits a model where two source bytes make one sample, so the second half of what we copy now is probably not sample data. I'll trim the copy to ECGRate. nSubIndex must still advance by ECGRate * 2, because the frame still holds that many source bytes. If it doesn't, the HR and RR bytes after the RESP block are read from the wrong offset. Copying fewer bytes also can't overrun the buffer the old bound already read from.

The style and key changes are renames. I'm switching to FrameStyle.FM485, ms_WAVE_ECG_I, ms_WAVE_RESP and ms_WAVE_PLETH so this decoder matches the registry. The registry now builds its protocol keys from FM485 and uses ConfigChange for config updates. The comment there warns that DataTransact has to build the same key string, so that lookup still needs a look, and so does any consumer still switching on RealTime or the WaveType values. The RESP and pleth byte counts stay as they are; only the keys they are filed under change.

A test should feed a synthetic frame with ECG, RESP and SpO2 enabled and check four things. The result's style is FM485. The ECG list has exactly ECGRate entries under ms_WAVE_ECG_I. RESP and pleth appear under their new keys with their old lengths. ECGHR, RR and SpO2 come out at the expected values, which shows the read offset did not drift.